Three test fixtures each rebuild their MariaDB test database with their own copy of the same drop-and-create logic, including the workaround for MySql.Data 6.9 failing on the note a DROP IF EXISTS gives against MariaDB. The copies have already drifted apart. I want one shared way to recreate a test database from schema files, so the workaround stays consistent and is easy to fix.

In RepoDatabase the constructor reads the connection string, clears the database name, and checks information_schema.schemata with a parameter. It drops the database only if it exists, creates it again, and then reconnects with the database set to run Mirorel.Repository.Data.schema.sql. PortalsDatabase does the same thing, but it concatenates the name into the query and runs DROP, CREATE, USE and the schema as one batch. ServiceFixture has a third copy that uses a hard-coded server string and a private Execute helper, and it loops over several schema files. I'll move this into one static helper in Mirorel.Tests. It takes a connection string and a params array of schema files, which covers both the single-file fixtures and ServiceFixture's list. The helper builds on the RepoDatabase version, because it binds the schema name as a parameter.

Then each fixture becomes one call. ServiceFixture appends Database= to its server string, and its Execute helper can go. One thing to check: ServiceFixture reads schemas from the assembly's CodeBase directory, while the helper uses AppDomain.CurrentDomain.BaseDirectory, which is probably the same folder under the test runner. The existing fixtures are the real test, so a fresh database with schema applied should still work both when the database is already there and when it is not.